When a level script pauses the game before the game manager has started, the pause happens but the game does not count as paused, so ResumeGame cannot lift it properly. A pause asked for during one run can also carry into the next run after a restart. Early pauses should hold until resumed and never leak into later scenes.

Today Pause, when asked to pause before `started` is set, sets `pauseAfterStart` and returns. The caller has already raised the `paused` counter by then. Start then sets `paused = 0` and, if `pauseAfterStart` is set, applies the pause. The result is a game that behaves as paused while its counter says it is not, so `Paused` and `ResumeGame` are probably out of step with what the player sees. Start also never clears `pauseAfterStart`. `started` is static and is not reset during scene setup, so once one run has started, later scenes probably skip the deferral, and a leftover flag can re-pause a restarted run.

I will reset `started` to false in the setup that already resets `gameFinished` and the other run state. In Start, I will apply the deferred pause only when `pauseAfterStart` is set and `paused > 0`, and keep the count so ResumeGame can undo it. Otherwise I will zero the counter to drop a pause left from an earlier scene. In both cases I will clear `pauseAfterStart` afterwards. The `paused > 0` check covers a pause that is asked for and then resumed before Start. I will update the comment in Pause to match.

A test should load a level and pause before Start. It should check that `Paused` is true and the car is kinematic, then resume and see both clear. Finally it should restart and check the car is not kinematic.